The BallsHit collision-sound script is hard to read. Its ball-hit check is written as a negated condition with an empty branch and redundant parentheses, and it carries an empty constructor and an empty Main method. Clean it up so the sound logic reads plainly, without changing when the sound plays.

Right now OnCollisionEnter tests the opposite of what it wants. It checks whether velocity magnitude is at most 0.05f, or the other collider's tag isn't "ballTag", or mainMenu.soundEnabled isn't true, or audio is already playing. It does nothing in that branch and plays a random BallHitSound clip in the else. I can invert this by De Morgan's law into one positive condition: magnitude strictly greater than 0.05f, tag equal to "ballTag", soundEnabled true, and audio not playing. The boundary matters. A magnitude of exactly 0.05f must still be silent, so the comparison has to be strict. Writing mainMenu.soundEnabled instead of != true gives the same result, assuming it is a plain bool, which I should confirm.

The empty public constructor does nothing, since MonoBehaviours shouldn't define constructor logic anyway. The empty Main method probably has no callers, but I'll search the project for references before dropping it. Start only loses its doubled parentheses. A check should pin that collisions at exactly 0.05f, with a non-ball tag, with sound disabled, or while audio is playing produce no sound.